The zip-code lookup in the address control fails in three ways. A zip data file with a blank line, or any line that has no comma, crashes the dictionary load with an index error. If the database fill throws during a prefix search, the zip parameter stays attached to the shared command, so every later lookup runs with an extra parameter and breaks. The address picker dialog is never disposed. The file load should skip lines it cannot use, a failed query should not affect the next one, and each picker should release its resources once it closes.

The dictionary load splits each line on commas and indexes line[1] without checking anything. A blank last line, which data files often have, gives a one-element array and throws. I will skip any line with fewer than two fields by testing line.Length > 1 before the ContainsKey check. A line that keeps its first field with no second field cannot produce a mapping, so skipping it is the right result. Because the condition short-circuits, the rule that the first line wins for duplicate zip keys is unchanged, and so is the truncation caused by a comma inside an address.

In the database path, the parameter p is added to the shared command and only removed after the Fill and the row expansion finish. Any exception in between leaves p attached. I could create a new command for each lookup, but the code is built around one shared command and data adapter, so the smaller fix is a try/finally around everything after Parameters.Add, with the Remove in the finally block. The '|' split into multiple dt rows stays exactly as it is, just inside the try. If the exception reaches dt.Clear, dt may be left cleared or partly filled, but the caller sees the exception either way.

The picker form is created, shown modally with ShowDialog, and then its ZipCode and Address are read. A modal form is not disposed when it closes, so I will dispose it after those two reads. A using block would also work, but disposing right after the reads fits how the rest of the code is written. For tests, I want a data file whose last line is empty and loads without error, and a line without a comma that is ignored. I also want a forced Fill failure, after which the command has no parameters and a following lookup returns correct rows.